When a player switches from a gamepad back to keyboard and mouse, TMP text that was given controller-specific button sprites keeps showing them. Text should go back to its original sprite asset whenever the active scheme is not gamepad, so on-screen prompts match the current input.

At present, OnControllerChanged returns right away whenever MainManager.CurrentControlScheme is not EControlScheme.Gamepad. The rest of the handler probably assigns a controller-specific spriteAsset to _text when a gamepad is active. Nothing ever undoes that assignment. After switching back to keyboard, the text keeps the last gamepad sprite set, so the prompts show the wrong glyphs.

I'll capture _text.spriteAsset in Awake, right after TryGetComponent succeeds, and restore it in the non-gamepad branch before returning. I'm not hardcoding a keyboard asset because the component is generic. Each text may be authored with its own default, even null, and restoring whatever was there keeps that intact. Capturing in Awake happens before any OnEnable override, so the stored value is the authored one. If TryGetComponent fails, the component disables itself and the default is never needed. A test should switch from gamepad to non-gamepad and check that spriteAsset equals the initial value.